Several test classes are named after the work batch they came from, such as Job6GarageTests, Job6RepairTests, Job6CameraTests, Job6EndlessTests and Job14UpgradeAndPaintTests. Those job numbers mean nothing to someone reading test output or browsing the suite. The classes should be named for the feature they cover, so a failing test is easy to place.

Right now the test classes carry a job-number prefix (Job6, Job14) in front of the feature name. Only the class names are the problem: the test methods, helpers like Yaw, and the path constants U, P and NoMoney describe behaviour well. So I drop the prefix and keep the feature part. GarageTests, RepairTests and UpgradeAndPaintTests need nothing more. Job6CameraTests would become plain CameraTests, which is too vague, so I call it GarageCameraTests. Job6EndlessTests holds tests such as EndlessPanelShowsBestsBuysPropsAndStarts, so EndlessPanelTests fits better than EndlessTests. The comment above the upgrade class refers to Issue 14 and explains what the class covers, so I leave it as it is.

This is a rename only. Nothing in any test body changes and no test is added. Since these are xUnit [Fact] classes, discovery does not depend on the names. Still, anything that picks tests by fully qualified name, such as a filter in a script or CI config, probably needs checking. Other files may also use the old names and need the same rename. After that, the suite should build and the same tests should pass under their new class names.